The test suites each build their scenes from their own copied helpers. PowersTests and PowerPiecesTests each assemble nearly the same level of about ninety lines: the player with the four powers, the managers, the HUD, the camera and one lit room. Several test classes also keep their own copies of a key-press routine and of the button-binding and UI-object helpers. When one copy changes, the others drift from it.

The level, and those small helpers, should be written once and shared. PowerPiecesTests should build the same level as PowersTests, leaving out only the parts it does not need.

Today BuildLevel in PowersTests sets the device model, then inside EngineHost.Build creates the player "Lucius" with Telekinesis, MindControl, Confusion, Combustion, Movement and PowerMgr. It also creates a fireball prefab, the HUD canvas with the target icon, the following camera, and the manager object. That object carries the messages, health bar, HUD icon spawner, touch input, input bindings and a journal that only keeps its statistics. Last come one floor with a single room trigger, and BuildLevel then switches to "Floor1". PowerPiecesTests repeats almost the same body. The differences are that it has no InGameMusicSys and no ConfusionButton on the "AndroidAlertIndicator" icon, it keeps fewer references, and it defaults to the Fire TV model. Bind/Button is redefined in PowersTests, InventoryTests and WorldTests, Press in PowersTests and InventoryTests, and UI in InventoryTests and WorldTests.

The cause is plain duplication, and the duplicated level is the worst of it. I want one builder that both power test classes call. I am making it a nested internal Level class inside PowersTests rather than a new fixture base class, because PowerPiecesTests already derives from WorldTest and only needs the objects. The builder returns a Level that holds the references the tests reach: player, floor, hud, mgr, tk, mc, comb, bar, msg, targeting, journal, cam and fmv. PowersTests then copies all of these but hud into its fields. Build takes the androidTV flag, a `full` flag and the button bindings as params. `full` gates exactly the two pieces PowerPiecesTests leaves out, the music system and the confusion button on the alert icon. That way each class keeps the scene it has today. The bindings stay a parameter because each class maps its own keys.

The small helpers move to a shared ScenePieces class that the test files import statically. Bind replaces both Bind and Button, and Press and UI go there too. That is why PowersTests loses its Press and Bind, and why the others switch from Button to Bind. Waypoints and Area become internal so PowerPiecesTests can reuse them through `using static PowersTests`. The Fire TV cleanup in Dispose becomes an internal static PlainDevice, and Dispose calls it before the base Dispose. PowerPiecesTests probably needs the same reset, since it also runs on the "AFTMM" model.

On edge cases, the device model still has to be set before EngineHost.Build runs, because components read it on start. I keep that order inside Build. The lambda captures `l` and fills it during the build. Calling ChangeFloor stays after Build, so StaticRoomBinding exists when it is called. One small change is that PowerPiecesTests' cloudface child is now created and deactivated the same way as in PowersTests, which should behave identically. PowerPiecesTests previously did not keep the CameraFollowing or FullMotionVideo references. It now receives them and can ignore them. I still need to check that every field PowerPiecesTests used, including hud, is exposed on Level.

Elsewhere, InventoryTests takes its player from TargetingTests.MakePlayer, and WorldTests exposes Child and a static Bag(player, dialog). The dialog flag lets a caller skip creating a DialogMgr. These need looking at so their scenes keep the same components, for example that MakePlayer still adds Telekinesis, Movement and the hidden cloudface.

No new behaviour is under test. The existing PowersTests and PowerPiecesTests should pass unchanged on both the PC and Fire TV models. That pins down that the shared builder produces the same scene, including the confusion button only when `full` is set and the plain device restored after a Fire TV run.